The HTTP responder that serves the browser page after a cloud logon is out of step with the shared system-type and logging-severity names used across the connection code. It still refers to the old names, so it no longer lines up with its sibling responders. It should use the current names while behaving exactly as before. That means the default remains SAP Analytics Cloud, the page still shows "SAP Datasphere", "SAP Analytics Cloud" and "SAP S/4HANA Cloud" for the three systems, and the construction log message still goes out at the most detailed level.

`SimpleHttpResponder` takes a `common.connectivity.sytemInfos.SystemType`, defaulting to `SAC`. It logs its creation at `CoLogger.Severity.Debug`. It also keeps a static `SystemTypeNames` dictionary keyed by `DATASPHERE`, `SAC` and `S4`, which supplies the product name for the response page. The sibling `S4HcResponder` now passes `SystemType.S4HC` and logs at `Severity.Verbose`, and other callers use `BOC`, `BW_INA_SYSTEM`, `Information` and `Critical`. So the shared enum and severity names this class depends on have probably moved to that vocabulary, and this file has to follow.

I want a pure rename with no behaviour change. I map `SAC` to `BOC`, `DATASPHERE` to `DWC` and `S4` to `S4HC`, keeping each display string attached to the same product, and I change `Debug` to `Verbose`. I am not adding aliases or a translation layer. The other files simply use the new names directly, and two parallel sets of names would invite drift. I am also dropping the `core.Properties` using. Before I do, I still need to check that nothing in `GetResponseHtml` or elsewhere in the class reads resources from it.

Edge cases: the default parameter must still mean Analytics Cloud, so it becomes `BOC`. A system type outside the dictionary should behave as it does today, since I am not touching the lookup path. Other responders and any callers that pass explicit system types, for example a Datasphere responder, probably need the same renames and still need a look. A test should check three things. A default-constructed responder renders "SAP Analytics Cloud". `DWC` and `S4HC` render "SAP Datasphere" and "SAP S/4HANA Cloud". The creation message is written at `Verbose`.